The date/time status label should show the current local date and time in the user's culture, with the short date and long time, e.g. "5/3/2024 2:07:09 PM". There is no single place that fixes how its text is formatted, so the display could drift from the culture or from local time.

Timer_Tick refreshes the label when its timer expires. I want one shared routine that builds the text from a format, a time and a provider, plus one constant for the format. Timer_Tick's body still needs a look so that it builds its text through this routine. I'm using the standard "G" specifier rather than a fixed custom pattern such as "M/d/yyyy h:mm:ss tt". "G" follows the culture's own short-date and long-time patterns, and a hard-coded pattern would fit only one culture. The routine uses no instance state, so it can be Shared. Passing Nothing as the provider makes ToString use the current culture.

The routine calls ToLocalTime before formatting. A Utc value is converted, and a Local one is left as it is. An Unspecified value is treated as UTC and shifted, so callers should pass DateTime.Now or a UTC time and not a bare constructed value. A test should format a Local-kind time with the invariant culture and expect "MM/dd/yyyy HH:mm:ss". It should also check that a Utc input matches its ToLocalTime equivalent, without depending on the machine's time zone.